The workspace explorer cannot be opened from Visual Studio. The ALM provider package registers an info pane tool window and many menu commands, but the View menu has no command that shows the workspace explorer (View.WorkspaceExplorer3DS). Users who want to browse the current workspace's tree, or inspect a selected item in the Properties window, have no way in. The View → Workspace Explorer command should be enabled and should open the explorer as a dockable Visual Studio tool window.

Today the package declares only ALMInfoPane with ProvideToolWindow. In the initialization block it adds a MenuCommand for each command ID in GuidWlmProviderCmdSet, for example 278 for Move. The status query enables a fixed set of IDs, such as 259, through a switch. Command ID 281, which the View.WorkspaceExplorer3DS entry probably maps to in the command table (that still needs a check), has no handler and no status case. Both are missing, so the entry does nothing even if the .vsct places it. I follow the existing pattern. I declare the new tool window type with ProvideToolWindow so the shell can create and persist it. I add an Exec_icmdWorkspaceExplorer handler that calls FindToolWindow with create set to true for instance 0 and shows the frame, with ErrorHandler.ThrowOnFailure around Show. I register the handler under ID 281 next to Move, and I add 281 to the always-enabled case shared with 259. The command stays enabled whether or not a workspace is open, the same as 259.

The tool window gets the explorer panel from the workspace UI service and passes ITrackSelection to it, so a selection shows up in Properties. That depends on the service being available when Initialize runs. The explorer also needs the current workspace's server id and projection folder, so the workspace manager must keep the full WlmWorkspace and not just its name. Tests should confirm that the ALM tool works on the explorer tree after DEV is opened and switched to.